In the customer sales statistics form, changing the filter or picking a different year and month in the monthly data leaves the grouped-statistics and item-statistics tabs showing figures from the earlier selection. They should reload for the new period or filter, so users do not read stale numbers.

There are two reload paths. The filter one calls SetParametriFiltro. The monthly-data one calls SetPeriodoSelezionato with ListaDatiMensili's selected year and month indexes. Both then go back to the customers tab via ShowTabClienti. Neither path does anything to ListaStatisticaRaggruppata or ListaStatisticaArticoli. Those lists probably load lazily when their tab is first shown and remember that they have data, so after a new filter or period they keep presenting the old results.

I'll invalidate both lists in each path with ResetDatiCaricati, after the new parameters or period are set and before ShowTabClienti. This keeps loading lazy: the data is only fetched again when the user opens those tabs. Reloading both lists eagerly would also fix it, but it would run queries the user may never look at. I still need to confirm that ResetDatiCaricati clears the loaded state in the way I expect.

A test should change the filter and then the month, open each tab, and check that its data matches the new selection rather than the previous one.